The runner mode has no front end. Nothing in the UI starts a run from the main menu's Play button, and nothing keeps the run's score, distance and tokens or shows them on the HUD. Leaving a run from the pause menu doesn't return to the main menu or clean up the track. The UI also can't show tutorial text, fade the screen, or spend a skateboard from the player's inventory.

All of this is needed for a playable loop. The run's totals must also survive after the run ends, so that a results screen can read them.

The UI singleton currently handles the loading bar, the top-level panels, showing panels by name, and quitting the application, plus a private generic lookup by name. It holds no run state. Three of the new pieces of the game expect the UI to be the hub for that state. GameController's new NewGame resets values through it, and Death logs its score and distance. The HUD page adds bonus scores to its m_Score and asks it to redraw. The save-me screen exits through its pause-menu exit. So the score, distance and tokens belong on UI as public fields. I'll also give it a typed accessor for the HUD page and a slot for the main camera object.

For scoring, I want whole units run multiplied by the runner's current score multiplier. Distance is taken straight from the runner, cast to int, so it truncates rather than rounds. Each change redraws the score and distance labels, with "m" appended to distance. Resetting zeroes all three totals and redraws.

The important decision is when totals are cleared. Clearing them on exit would wipe what a results screen needs. So the exit callback does not touch them. It hides every panel, clears pickups and the track, puts the controller back in MainMenu, and shows the main menu. The totals are reset only when the next run starts, which NewGame already does. The Play callback just hands off to GameController.NewGame, so the order of events for a new run stays in one place.

The smaller helpers are simple. Tutorial text goes through the localisation manager by key. The fade sets the fade sprite's colour and toggles the "Fade" panel. Using a skateboard must not go below zero. If the "Boost_Skateboard" setting is missing or not positive, it returns false and writes nothing. Otherwise it decrements by one and returns true. That gives the caller something to branch on, probably to show the HUD's no-skateboards notice.

I still need to confirm that the label, sprite and disable-all helpers exist with the names I'm using. I also need to check that the scene has labels named "ManagedLabel Score", "ManagedLabel Distance" and "ManagedLabel Tutorial", a sprite named "ManagedSprite Fade", and a "Fade" panel.

Tests should check the following. Resetting zeroes the totals. Adding 5 units with a multiplier of 2 adds 10. Exiting leaves the score intact. With zero boards or no setting, using a skateboard returns false and changes nothing. With one board it returns true and leaves zero.